The WebSocket server is fragile around client connections. If the listener fails to start, the failure is only logged: the notification timers start anyway and the service looks up while no client can ever connect. Worse, a client that is in the socket list but whose connection processor is not registered yet makes a state or binary broadcast throw, so the clients after it get nothing for that tick. The per-connection processor table is also changed and read from different threads with no coordination. Startup failures should surface to the caller, and broadcasts should reach every logged-in client whatever other connections are doing.

Today `socketProcess`, the dictionary from connection Id to `WebSocketProcess`, is written from Fleck's callbacks: `onOpen` adds an entry and the close/error path removes one. It is read from timer threads: the thumbnail notify code enumerates it to build the union of requested thumbnail ids, and `sendData` and the binary sender index it for each socket in `CommonValue.SocketList`. `SocketList` is locked whenever it changes, but `socketProcess` has no lock at all. The comment in `onOpen` assumes Fleck's callbacks are enough to serialise access, but the timers are not Fleck callbacks. An enumeration that overlaps an add or remove can throw, and the dictionary itself can be corrupted.

The broadcast failure has a separate cause. In `onOpen` the socket goes into `SocketList` first, and its processor is added only afterwards. The senders iterate a copy of `SocketList` and use `socketProcess[connId].LoginFlag`. For a socket in that gap, the indexer throws. The existing comment already admits that this aborts the send to the remaining sockets. The same thing happens if a duplicate Id makes the `Add` fail, because the socket then stays in `SocketList` with no processor. So one half-opened client can starve every logged-in client for a whole tick.

My fix is to take a lock on `socketProcess` around its add, its remove and the thumbnail enumeration. In the senders I do the lookup with `TryGetValue` under the same lock. A socket with no processor is then skipped silently, the same way an open but not-logged-in socket already is. I hold the lock only for the lookup and not across `socket.Send`, so network I/O never blocks the open and close callbacks. I considered swapping in a `ConcurrentDictionary`. The file already uses plain `lock` for `SocketList`, though, and a lock keeps the change small and consistent with that. Reordering `onOpen` to register the processor first would not be enough on its own. Anything can put a socket into `SocketList`, and the duplicate-Id path still leaves an orphan. The tolerant lookup covers all of these cases.

Edge cases: a socket can close between the `ToList` copy and the lookup. `TryGetValue` then returns false and the socket is skipped rather than throwing. The close path still calls `socketProcess[connId].StopTimer()` before its locked remove, and close and error both run it. I am not changing that behaviour here, but I should make sure the remove itself is always under the lock.

For startup, the catch around `server.Start` only logs, and then the state notify timer and the others are still created and started. I will rethrow after logging, so no timer starts and the caller learns that the listener is down. Whatever calls this start method, probably the program's startup, now receives an exception it did not get before. That call site still needs a look to confirm it handles the failure sensibly.

The test should use a real client logged in on the server as the program starts it. While that client is receiving notifications, the test inserts a recording connection at the front of `SocketList` with no processor registered. This places the orphan ahead of the real client in the iteration. The test then forces a later tick and asserts that the real client still receives the `ApplicationState` broadcast and that the log contains no "State Notify Failed". Afterwards it removes the orphan so the rest of the scenario runs as before.